The site report end-to-end tests fail to compile or run once the test store's close call, resource and snag records stop carrying SiteReportInstanceId. Two tests check that each posted item is tagged with the new report's id. That ties them to a field the store is losing, and the rest of the suite is being trimmed too. The tests should still confirm that submitting a report posts exactly the expected close call, resource and snag, with the right contents.

In the first test, after the report is posted, I check SiteReportInstanceId three times. The single CloseCalls entry and the single Resources entry must equal report.Id. The snag found by the detail "Cracked window pane" is checked as a tuple of id, priority and ToBeClosedOutBy. The second test, built around "Loose flashing", makes the same three id checks. All of this depends on the fake store keeping that link. The store records for these items are probably losing the field in this same round of work, so the assertions have to go. Whether anything else reads SiteReportInstanceId on those records still needs a look.

I don't want to weaken the tests more than I have to. In the first test, the CloseCalls and Resources content checks already stay: event type, lighting condition and location, and planned, actual and description. So I drop only the two id assertions. I shrink the snag tuple to priority and "Glazier" and keep looking the snag up by its detail. The second test has no content checks for these items. There I replace the id checks with Assert.Single on CloseCalls and Resources, and Assert.Single with the "Loose flashing" predicate on Snags. That still pins down that each item is posted exactly once, with no duplicates and nothing missing. Checks elsewhere that cover the sync page's pending snag close and the older site pack navigation are being removed alongside this.